Two animation-driving coroutines misbehave. When a car's move is cut short, either because the race stops its path clip (a crossroads, the casino, the end) or because a clamped clip reaches its end first (a shortcut's end, the finish), the move still reports itself as completed. The race then likely carries on as if the car had arrived, competing with whatever the stop or the end's trigger starts. On the Intro language carousel, holding an arrow and releasing it can leave no flag in the centre band, so "Dugme veliko play" has nothing to pick. Moves should report completion only when they really finish, and release should always centre a flag.

The per-player Play coroutine moves the path clip by frames/totalFrames from where it stands and then calls done(true). It does this on three paths. The first is when a braker is set. The second is when the animation is gone or no longer playing the clip, which is a plain break. The third is when a clamped move reaches t >= 1, where it recomputes moved, stores the leftover in leftFrames{player} and breaks. Only the braker case is a deliberate stop the caller asked for. In the other two, something else has taken over. Either the race stopped the clip, or the clip's end (a shortcut's end, the finish) has a trigger that should carry the car on. Calling done(true) on those paths probably makes the caller advance the turn a second time.

So I keep done(true) for a full move and for the braker, and leave the other two paths with yield break. For the clamped end, I only take the early exit when t >= 1 and moved < frames. A move that lands exactly on the end is a normal completion and still reports done. The leftover becomes frames - (1 - start) * totalFrames. That is algebraically the same as the old recomputed moved, written directly. On the normal path I clamp normalizedTime to 1 when clamp is set, so that frame never overshoots. The braker path stays as it is.

The carousel overload used to animate each offset over several frames at animSpeed1. The callers already scroll by issuing small moves every frame while an arrow is held or ScrollZone is dragged. As a result, several such coroutines overlap, and when the release code lines up on the nearest flag, moves are still in flight. Those moves then push the flag out of the 0.48..0.51 band that "Dugme veliko play" reads. I could track and cancel running coroutines on release, but simply applying the offset at once is enough. The scroll's smoothness comes from the callers anyway. After that, the alignment on release measures where the flags really stand. The wrap (t - floor(t)) and the Clamp01 behaviour stay the same. The method remains an IEnumerator so its callers need no change.

Tests should pin the carousel behaviour. After a tap right, "_es" should be centred and "_en" should sit at 0.6. After a hold past 0.7 s on either arrow, or a drag, some flag different from before must be centred, and play must save it. For the race, placing a car near a shortcut's end or the finish and moving it past should show the end's trigger taking over, with no extra turn advance. The caller code around done still needs a look to confirm that nothing relied on the old callback from those paths.